Under Mono the godown and batch pop-up does not work as it does on .NET. Once shown as an MDI child, the grid gets filled a second time. The first row does not take its default unit or its starting rate. Entering a row can blank its rate. The user cannot type a rate or unit rate on row 0 at all. The pop-up should behave the same on Mono as on .NET: it is set up once, every row starts with its defaults, row 0 shows and accepts its starting rate, and the other rows keep copying it.

Today frmGodownAndBatchPopUp_Load calls InitialSettings and InitialFocusToGrid every time it runs. On Mono, Load fires again when the already-shown pop-up is made an MDI child. The second pass rebuilds the grid and throws away what the first pass set up. The simplest guard is a form-level flag next to isToSet. Once Load has run, it returns early, so the grid filled by the first pass stays.

In the loading code, the godown and unit combo columns are filled, then dgvDetails.Rows.Clear() leaves only the new row. Our defaults for a row come from dgvDetails_RowsAdded. Mono raises no RowsAdded for that leftover new row, so row 0 never gets its unit and rate. After Clear, I will check whether row 0's unitPerQty cell is still null. If it is, I call dgvDetails_RowsAdded myself with a one-row DataGridViewRowsAddedEventArgs at index 0. Testing unitPerQty instead of just calling the handler keeps .NET safe, because there the event already fired and filled the cell. I also want dgv.ComboCells(dgvDetails) to run right after the combo columns are filled. I still need to check what that helper does to the combo cells before the rows are built.

Mono also reads the new row's cells as empty until the row is actually used. It also recreates the new row once the form becomes an MDI child, which wipes any values I set at load. So defaults can't be a one-time step. In the handler that reads strColumnName from the column index, I will detect a new row whose unitPerQty is null and fill it through dgvDetails_RowsAdded again. I set isToSet only while doing this for row 0, so the handler puts the starting rate there. Then I reset isToSet to false so later real row additions are not affected. This runs before the rate and unit-rate region, so that logic sees a filled row.

The change handler near the rate checks has the opposite problem. On Mono it fires for the new row while its cells still read empty, and the checks then blank the rate. I will add a condition that skips the work for a new row whose unitPerQty is null. Once the row is made and the cell is set, the change is raised again and runs normally. On .NET a new row already has unitPerQty, so the skip never applies there.

The rate and unitPerRate columns are read-only as whole columns in the designer. The code then makes row 0 editable cell by cell. Mono lets no cell of a read-only column be edited, so row 0 can never take input. I will drop ReadOnly from both columns and leave the restriction to the per-row logic. I need to confirm that every row other than 0 is still made read-only at cell level, including rows created later. Otherwise users could type rates on rows that should copy row 0.

Tests should cover both runtimes. Load must run InitialSettings once even when the pop-up is made an MDI child after showing. Row 0 must show its default unit and starting rate, and its rate and unit rate must be editable. Other rows must copy those values and stay read-only. Entering a fresh new row must fill its defaults and must not blank the rate. On .NET, RowsAdded must not run twice for row 0, and nothing visible should change.